Several places compare against bare magic numbers. One is the custom date-range type 20. Another is the reserved-customer flags, where 2 means retail and 1 means wholesale. A third is the personalised price level 3. Readers have to guess what each number means, and the same values are repeated across files, so they can drift apart. The comparisons should state their meaning by name, with behaviour unchanged.

Today the code tests `int.Parse(strDateRangeID) == 20` to decide whether explicit start and end dates are stored. It maps `is_reserved` values 2 and 1 to `gVar.CustomerIDReservedRetail` and `gVar.CustomerIDReservedWholesale`. It filters `gcolCustomers` on `price_level_id == 3`. The same numbers appear in other files: the personalised-price lookup on `moCS.price_level_id` and the reserved-customer naming on `is_reserved`. No single place defines what they mean. I'll put named constants on `gConst`, since that is already the shared home for global values. One could instead introduce enums, but the values come straight from `int.Parse` on database strings and from int fields, so plain int constants drop in without casts or signature changes.

The constant values must be exactly 20, 2, 1 and 3, or the behaviour silently changes. The mapping is easy to invert: retail is 2, wholesale is 1. The `int.Parse` calls and their exception behaviour stay as they are. A non-numeric `strDateRangeID` still throws after the type is written. I'll replace every occurrence together across the files so nothing is left on a literal. A test should check that each constant has its original value, that reserved rows with 2 and 1 still land in the right `gVar` fields, and that only price-level-3 customers are collected.